Several view models use local variable names that mislead or break C# conventions. One calls the record returned by CustomerRepository `customerStore`, and others have `companyRecord`, `s1`, a PascalCase local `SelectedInvoiceItem`, and a local named `FulfilmentRepository` that shadows its own type. Rename these so the code is easier to read and review, with no change in behaviour.

In this update method, the record fetched by CustomerRepository().Get using the "CustomerCode" preference is held in `customerStore`. The name suggests a store or repository, but the value is one customer record. It is used twice: once for the LockedBy value when the value is not "Release", and once for the "user" request parameter. I want to rename it to `customer`. Both uses must change with it, and nothing else in the method should move. The Release check, the null pass-through of userEmail, the headers and the "update" call all stay exactly as they are.

The same cleanup applies to the sibling view models. `companyRecord` becomes `customerRecord`, `s1` becomes `staffMember`, `SelectedInvoiceItem` becomes `scannedItem` so it no longer reads like a property, and the local `FulfilmentRepository` becomes camelCase so it stops shadowing the class. These are local renames only, so the compiler catches any use I miss. No new test is needed. The existing tests for the lock/release value and the "user" parameter should still pass unchanged.